Several server-side behaviours that users rely on have no tests. These are the nightly audit archiving done by AuditArchiveWorker, the database-size query behind the "database over size" check, and backing up a database with BackupDB and restoring it with RestoreOfflineDB. Each of them should have a test against the SQL Server test database, so that a regression shows up before it reaches users. Separately, the existing templated-record test leaves its contact object and fields behind in the database, which can pollute other tests. It also still prints debugging output, and that should go.

The templated-record test inserts a contact object and two fields through InsertContactObject. It checks the record that GetNewTemplatedRecord builds, but nothing removes that object afterwards, so every run leaves a Framework.Object row and its Framework.Field rows in G4Template. I want to wrap the AsLoggedOnUser call in try/finally. The finally deletes the fields first and then the object, because the fields belong to the object by Object_ID. Putting it in finally means a failed assertion still cleans up. The Console.WriteLine of the result was only there to diagnose a failure, so I am dropping it.

For the new tests I need to read values back. I will open a plain SqlConnection from the Main.ConnectionString app setting, formatted with "sa", and call ExecuteScalar with @p0-style parameters. That matches how OrganizationUser.Execute is called, and going around DataManager probably matters for two reasons. The archive worker runs without a logged-on user, and during a restore the data layer may not be usable. I also want a small helper that replaces a Custom.Setup value by deleting and then inserting it, plus one that inserts an Audit row with a given AuditDate.

The archive test sets AuditAge to 6 and DeleteRecycleBinItemsDays to 30. It inserts three audits, dated eight months ago, two months ago and now, and puts the two-month-old one in the RecycleBin. ArchiveAudits is a private static timer callback, so I will call it by reflection with a null state. The catch is that it probably only acts at a particular local hour, and the test needs that hour to be 1. Rather than waiting for it, I will set TZ to an Etc/GMT zone whose local hour is 1 right now. The offset is (1 − UTC hour) mod 24, folded into the range −11 to 12. The sign is inverted because Etc/GMT names run opposite to real offsets. After setting TZ I call TimeZoneInfo.ClearCachedData and assert that DateTime.Now.Hour is 1, so that a platform which ignores TZ fails plainly instead of silently archiving nothing. The finally block restores the old TZ and clears the cache again.

The archive test then pins down four outcomes. The eight-month-old audit is gone from Audit and present in AuditArchive. The two newer audits remain in Audit. The recycle-bin row pointing at the two-month-old audit is removed, because that audit is older than 30 days.

The size test runs the same query as IsDBOverSized in App.xaml.cs through DataManager.ExecuteSQL. That query sums sys.database_files sizes in 8 KB pages and turns them into gigabytes. The test asserts a decimal between 0.0001 and 4. The lower bound catches an empty result or a unit error, and the upper bound catches scaling that has gone wrong.

The backup test sets ReadOnlyPwd to "read-only-password" and OfflineDBUpgrade to "true" and creates a temporary install folder containing Database/Backup. It deletes any stale zip under /tmp named after the organization. After BackupDB, the zip must be non-empty and a Custom.OfflineDB row must exist with that id. RestoreOfflineDB works on its own thread, so the test polls the OfflineDBUpgrade setting once a second for up to 60 tries until it reads "false". A SqlException during polling counts as "not yet", because the database is unreadable while it is being restored. Finally the test checks that the zip was copied into the install folder and that the user row still has the right username, which shows that the restored database holds the same data. Other parts of the project probably need adjusting for these paths to work on the test server, and I still need to look at them.